On Android, N Store and One Store builds, the growth package screen does not find the shop row for its tab and the current store, so the package it shows is wrong or missing. It should pick the row whose group matches the open tab and whose platform matches the running store.

The lookup walks the shop list. It takes the first row whose group equals GetTabIndex() and whose platform string matches the market number in DataManager.m_nDebugStoreVersion: 29 for "ANDROID", 31 for "NSTORE" and 32 for "ONE_STORE". That match never happens, for three reasons. The shop loader never fills group. m_nDebugStoreVersion returns the raw eGoodKind cast to int, not one of those market numbers. And the comparison reads the device field, while the field that the shop's platform checks pair with these markets is probably nObsanorKind, whose name is unclear. I'll verify in the loader which column actually holds those strings.

To fix it, the loader reads group from column 70 when a row has that many columns. m_nDebugStoreVersion maps eGoodKind to 29, 32 or 31. The comparison here moves to nObsanorKind. Two things still need a look. Rows with 70 or fewer columns keep the default group. Any eGoodKind value outside that three-entry table should also be checked. A test should pin down that each of the three stores resolves nShopIndex to the row with the matching group and platform.